When the boss AI decides a sniper target should be attacked with the SecondaryA skill, the attack does not happen on that pass. The queued action is not acted on right away. Also, the turns-until-next-evolution count ignores the boss's state and can be off by one. Both should be correct.

In the sniper-target branch, the code enqueues an attack action built by _actionFactory.CreateAttackTargetAction with FindPriorityTarget(sniperTargets) and IgSkill.Type.SecondaryA. Execution then falls through instead of returning it. Probably later logic in the same method picks or returns something else first, so the sniper attack is delayed or lost. Every other branch I care about returns needActions.Dequeue(). I will do the same here right after enqueuing so the attack is chosen this pass. A test should pin down that when sniper targets exist, the returned action is the SecondaryA attack on the priority target.

The remaining-turns calculation sums deltaturn over upgrades up to BossEvolution. It then subtracts _turnCount, plus one more when it is not the AI's turn. That extra one should also apply whenever bossState is not BossState.NONE, because a boss mid-evolution is probably not spending the current turn toward the countdown. So the zero offset applies only when it is the AI's turn and the state is NONE. A test should check the value with IsAiTurn true in both NONE and a non-NONE state.